Requesting a one-off activity sensor reading can crash. The completion callback reads the result even when the async operation failed or was cancelled. It also invokes the data callback without checking whether one is registered. Only successful readings should be delivered, and only to an existing handler.

Right now the Completed delegate on the GetCurrentReadingAsync operation ignores the status argument. It calls info.GetResults() unconditionally and passes the record straight to _dataReceived. If the operation ends as Error or Canceled, GetResults throws inside the callback, where nothing catches it. If no data handler was ever registered, _dataReceived is null and the invocation fails as well. The ReadingChanged path already null-checks its handler, so this path is inconsistent with it.

The fix is to copy _dataReceived into a local once, so a concurrent unsubscribe between check and call can't null it. The callback returns early unless status is Completed and the handler is non-null. I'm silently dropping failed reads rather than reporting an error through the callback, which keeps the method's return value (still null) and the callback contract unchanged. Tests should cover four cases: a Completed operation invokes the handler with SensorEventType.Data, Canceled and Error statuses don't call GetResults or the handler, and a null handler doesn't throw.